The audio tests are fragile about which effect source they inspect. Right now they read the Effect2D and Effect3D groups through the `Source` helper. That helper takes whatever source sits first under the group, or the group's own source when it has no children. The tests then assume that source holds the clip just played. If an effect group keeps more than one source, or reuses them in a different order, the assertions about clip name, volume and position end up checking the wrong source. Then the test fails, or it passes by luck. The tests should find the source that actually plays the named clip.

The `Source(group)` helper finds a child transform of `AudioPlayer.Self` and returns the `AudioSource` of its first child, or of the transform itself when it has no children. The volume test and the stop test both lean on that. They check `Source("Effect2D").clip.name == "Open"` and `Source("Effect3D").clip.name == "Switch"`, and they read position and volume from the same source. That only works if the first child of the group is the one that got the clip. For a pooled effect group that is an assumption about pool order, not about behaviour. It is the wrong thing to pin down, since the order could change without anything in the audio being broken.

I'll add a second helper that takes a group and a clip name. It searches every `AudioSource` in that group's children and uses `Single` to pick the one whose non-null clip has that name. Using `Single` and not `First` is on purpose: if two sources in the group hold the same clip, the test should fail loudly, not pick one at random. The null check keeps idle pool entries without a clip from throwing. One thing `GetComponentsInChildren` does is also search the group object itself, so a group that plays straight from its own source still works. I'm keeping `Source` as it is for Voice and BGM, where there is one source per group.

I also need to keep the found effect source in a variable before the volume change. That way the later volume checks, 0.3 for Effect2D and 0.2 for Effect3D, re-read that same object and don't look it up again. In the stop test, the effect is found by the "Switch" clip, and the test then checks that stopping at a different position leaves it playing.